Filling in missing cells on a border when downscaling or regridding picks the wrong neighbour, or can read past the edge of the source grid. The fallback should look only at neighbours that actually lie inside the coarse source grid, so border results are correct.

The border fallback in the nearest-cell filling decides whether a neighbour exists by testing the fine-grid loop indices: `i < nr1 - 1`, `i > 0`, `j < nc1 - 1`, `j > 0`. The cell it then reads is `m0[iFloorR1[i] ± 1, iFloorC1[j] ± 1]`, which indexes the coarse source grid. These bounds belong to different grids. A fine cell can sit inside its own grid while `iFloorR1[i] + 1` already runs past `nr0 - 1`. The reverse also happens: a valid coarse neighbour gets skipped because `i` is at a fine edge. I want to test `iFloorR1[i]` against `nr0` and `iFloorC1[j]` against `nc0`, because those are the indices actually read. The `iR1p`/`iC1p` half-cell tests and the fallback order stay as they are. The second block, the one under `Math.Abs(iR1p[i]) == 0.5`, has the same pattern and needs the same bounds.

The test for `new CoarseGrid(9, 6, 1, 3, 1, 1).SearchP1` needs a new expected sequence. Its first four pairs change order and the last two, (1,1) and (1,0), stay the same. `CoarseGrid` probably shares this neighbour logic, and I should confirm that. The test should pin the exact order, plus the corner cases at index 0 and at the last coarse row and column.